The tests simulate a person clicking an iGrid cell by reaching into the grid's inner DataGridView through reflection, and this code is copied in more than one test class. Tests should share a single way to click a grid cell, so the trick is kept and fixed in one place.

In the ZonePlayer test, a click on the set list is faked in three steps. The test finds the single DataGridView inside the iGrid. It builds a DataGridViewCellMouseEventArgs for a left click at offset 5,5. Then it invokes the non-public OnCellMouseClick through reflection so the form receives CellClick. MainWindowTests has the same steps in a local lambda. Copies like these drift apart. If the iGrid's inner control or the reflected method name ever changes, every copy has to be found and fixed.

I am moving this into a shared ClickCell(grid, rowIndex, colIndex) in the ContentTestSupport module, beside the other grid helpers. Both test classes then call it. I am not wrapping it in a lambda or a class-local method, because that would only keep the duplication. The helper keeps the same argument order and event values, so the behaviour stays the same. Here the column passed is still 1, and the row is still found by matching the "Id" cell to the manual entry. The test's assertions stay as they are.